When a normalization mapping's field code differs only loosely from an existing template field key (or from another mapping's code), the inserted marker keeps the raw code. It no longer matches the field that gets linked, so that placeholder is not filled. Each marker should carry the linked field's exact key.

Today the apply-normalization handler builds its mappings straight from each command mapping as (OriginalText, FieldCode). Later, step 6 links fields loosely. A code like "clientName" attaches to an existing "ClientName" field, and several mappings whose codes compare equal under NormalizeForComparison end up on one field, the first one. The marker written into the document still uses each mapping's own spelling. The marker text and the stored FieldKey then differ, and a fill that matches keys exactly misses them.

I want the same resolution rule in both places. I'll build a map from normalized form to key. Existing TemplateFields go in first, then each mapping's code is added only if its normalized form is still absent, and every marker looks up its key there. That matches step 6 without changing how step 6 works. One edge case needs a look. ToDictionary throws if two existing fields already normalize to the same form. Adding a field now rejects case-only duplicates, but NormalizeForComparison may fold more than case, and older data may already hold such duplicates. A test should check three things. A mapping code "clientname" against an existing "ClientName" produces a "ClientName" marker. Two mappings "Foo" and "foo" with no existing field both produce "Foo". Markers for codes that are already exact keys stay unchanged.